Two problems on the rank board. First, on the All (cross-server) tab the player's own row still shows their single-server rank and change, not their cross-server rank. If I'm 7th across servers, up from 9th, the row should read 7 with a change of 2. Second, tapping a slot on the overview page should open that board's list from rows the client already has. Today, after visiting the guild board and then the overview, tapping the Level slot does not bring up the personal rank list, and the guild list can stay on screen.

In RankPanel.setMyRank the own entry always takes currRank from mySingleRank[currRankType] and reads from the mySingle dictionary, whatever tab is selected. The All tab has its own set of the player's ranks in myAll, filled from the RASGetAllRankReq response, but setMyRank never looks at it. My fix: when curRankTabIndex is RankProxy.RankTabIndex.All and myAll already holds currRankType, take baseUnit, currRank and the dictionary from myAll. If myAll is null or lacks that category, I fall back to the single-server values, so the row is never blank while the All data is still on its way. The existing path that requests a missing detailed entry and calls setMyRank again from the getSelfRankResp_* callback stays as it is.

The overview slot handler sets currRankType from the tapped unit and calls setMyRank(false), and that is the last thing it does. It never switches the visible view, so whatever was showing before stays on screen, in the test's case the guild list. Calling showRankView() after setMyRank should bring up m_RankList for the chosen type and hide m_GuildList. The test expects it to use rows already fetched and send no new RASGetRankReq. showRankView should probably be checked to confirm it reads cached rows and does not force a request.

RankProxy.getRankTypeByMenuIndex maps menu index 0 to RankTypeNone today, even though index 0 is the overview. I'll map it to RankType_FighterScore and update the doc comment to say so. That way the overview menu resolves to a real type rather than None, which probably matters wherever the panel compares the menu's type against the current one. Any caller that relied on 0 meaning None needs a look.

Tests should pin down two cases. In the own-rank test, add a stubbed RASGetAllRankResp (mode 2) carrying a Level row at rank 7 with previous rank 9 for role 10001. After tapping type/2, the own row should show RankNum "7" and RankChangeNum "2". A new test opens the Level board with ten rows, visits the guild board, then the overview, clears received messages and taps Item_1. It should assert that no RASGetRankReq goes out, that m_RankList is active and m_GuildList is not, and that row 0's RankValue comes from the cached data.